The app needs web service classes for appointments, notes, notifications, motives, parameters and patient SMS. Each one must record the outcome of every request for callers to read. Dates in query strings must reach the server exactly, whatever the device's culture.

Today the base class only has SetRestServiceResult, which copies IsSuccess, Message and Status from the shared Client. Every service method would have to await the client and then remember to call it, and that repetition is easy to get wrong. A generic wrapper that awaits the client task, records the result and returns the value lets each method stay a one-liner. Methods that return a plain Task can return the wrapped Task<object>. The server's 304 answer for parameters is recorded as IsSuccess false, and the repository probably depends on that.

Dates cannot use the default ToString. It depends on the current culture and can drop the time precision. I use the "o" round-trip format with the invariant culture and escape the result, because colons and a '+' offset would otherwise be misread in a URL. A test should check that a UTC date gives the same string under fr-FR and en-US, that it parses back exactly, and that the wrapper updates IsSuccess after the await.